The catalog change notifications use inconsistent area names across the API repositories. Some are singular (Upload), some are suffixed (ClientList, CollectionList), and some are split finely (Derivations, ClientDeletedAssets, Renders). Listeners cannot predict which area to watch for a given entity. Notifications should be raised under one consistent, plural, per-entity area set, so that subscribers refresh reliably whenever uploads, clients, collections, assets or render orders change.

In the upload repository, AddAccessAsync, UpdateAccessAsync, DeleteAccessAsync and DeleteItemAsync all call notifier?.Notify(CatalogArea.Upload) once the server call has returned. The sibling repositories follow other patterns: clients notify ClientList, and on delete, restore and purge they also notify ClientDeletedAssets. Collections notify CollectionList, render orders notify Renders, and asset derivations notify Derivations. Because the names follow no common rule, a subscriber has to know about quirks such as derivations living apart from assets. I am settling on one area per entity: Uploads, Clients, Collections, RenderOrders and Assets. Derivations and client-deleted assets both fold into Assets, since anything watching assets should refresh in those cases too.

In this file only the enum member changes. Each notification still fires after SendAsync completes, so a call that throws still announces nothing, and the null-conditional notifier is kept. The CatalogArea enum needs its members renamed, and every subscriber that matched on the old names needs updating. I still need to check the remaining repositories and the listeners for stragglers. Tests should pin down that each upload write raises Uploads exactly once and only after a successful send.